The pipeline project no longer builds against the shared libraries. The byte-order values it passes to the binary reader and the VANC atom now have longer names, and the SDP media-type values are now capitalized. The pipeline code needs to compile again and behave as before.

This file still passes ByteOrder.Little when it builds the VancAtom for caption tracks. It also opens the moov-scanning BinaryReader with ByteOrder.Big. The ByteOrder enum now uses LittleEndian and BigEndian, so both call sites fail to compile. I am only renaming them, keeping the same endianness each had, so the parsed bytes do not change. In ReadMetadata, a local Mp4.Metadata variable called metadata shadows the field of the same name. I am qualifying the field assignment with this so the new Metadata object goes to the field and not the local.

Other files in the pipeline need the same kind of renames: ByteOrder.LE and ByteOrder.BE become LittleEndian and BigEndian, and SdpMediaType.video, audio and application become capitalized. Several now-unused using directives also come out. A build of the project should confirm the fix. A test should check that the endianness chosen at each call site is the same as before.